When a finger lands where two race controls overlap on the touch camera, it goes to whichever control happens to be found first, not the one in front. In tilt mode the brake's collider covers the steering slider, so touches can reach the wrong control. Each touch should go to the front-most control under it.

FindTouched currently casts the camera ray at every MultiTouchable's collider and returns the first item that hits within rayLength. The order FindObjectsOfType returns is not something to rely on, so where colliders overlap, the finger can land on a control sitting behind another. The scene build puts the steering slider deliberately behind the pedals, at z 2 against the pedals' z 1. In tilt mode the brake's collider covers the slider, so it matters which one wins.

I keep the loop over all items instead of switching to a physics raycast, because disabled components like SteeringSlider must still be reachable. For each item I test the ray and keep the one whose hit is nearest. Passing the current best distance as the limit to the next Raycast means only closer hits replace it, and rayLength stays the outer bound. A test should place a finger where the brake covers the slider in tilt mode and check that the brake gets it.